The touch probe configuration wizard has one OK button that all three tabs share. Right now whichever tab's value handler ran last decides whether OK is enabled. A valid setting on one tab can re-enable OK while another tab still shows a warning, and an invalid one can disable it on a tab that is fine. I want OK to follow the tab the user is looking at: enabled only when that tab's current selection has no warnings, and updated when the user switches tabs or changes a value, so the button always matches the warnings on screen.

Today each of the three value handlers sets buttonOk.Enabled from its own tab's two warning panels. Tab 1 uses panelWarning1Tab1 and panelWarning2Tab1, and tabs 2 and 3 use their own pairs. Nothing ties the button to the visible tab, and nothing re-evaluates it on a tab switch. The existing comment already says it: the button is shared, and whichever handler ran last decides. So the enabled state reflects whichever tab was touched most recently, not the one on screen.

I'll keep one OK flag per tab and let a single routine derive buttonOk.Enabled from tabControl1.SelectedTab. It picks tab1Ok for tabTPConfiguration, tab2Ok for tabTouchProbeConfiguration1 and tab3Ok for tabTouchProbeConfiguration2. For any other tab it leaves the button as it is. Each handler records its flag and calls the routine. I'll also call it from SelectedIndexChanged, hooked in the constructor next to the OK click handler, and at the end of the method that picks the initial tab, so the state is right before the user does anything.

The obvious move is to keep reading the warning panels' Visible properties into the flags, but I don't trust that. In WinForms the Visible getter probably returns false when a parent isn't shown, and a panel on an unselected tab page would read as hidden. That would make an inactive tab look valid. So I'll compute each flag from the data the panels are driven by. Warning 2 is simply newConfiguration equal to CommonResources.OutOfDeviceDescription. For warning 1 I'll use an int newValue found in manualValueNames whose name from WizardHelper.GetParameterValueName returns "???". The lookup uses the tab's own index: 0x500A/0x50 for tab 1, and 0x5020/0x0B and 0x5020/0x0C for tabs 2 and 3. I still need to confirm this matches exactly how each handler sets panelWarning1 above the lines I'm changing. If the two drift apart, the button and the visible warning will disagree.

Edge cases. The flags start false, so if a tab's handler never runs before that tab is shown, OK stays disabled there. I need to check that every handler runs during initialization, including through the auto-select path and while suppressSelectionChanged is set. The pattern variables in the three expressions need no distinct names, though they live in one class, since each is scoped to its own method. Tab 1's panel visibility and its tab icon update stay as they are. Only the button logic moves.

A test should load the dialog with a valid value on tab 1 and an out-of-description value on tab 2. OK should be enabled on tab 1 and disabled on tab 2, and switching back and forth should toggle it. Changing tab 3 while tab 1 is shown must not affect the button. Selecting a manual value that resolves to "???" should disable OK on that tab only.